When the app comes back to the foreground after being paused, the player is removed from their lobby, because the leave request goes out on resume as well as on pause. Leaving should happen only when the app is paused, so a player returning to the app stays in the lobby.

PrivateStuff.OnApplicationPause calls LeaveLobby.php every time Unity invokes it. Unity calls it with pause set to true when the app is backgrounded and with false when it resumes. The false call is the problem: a player who returns to the app is taken out of the lobby they are still in, and if they were host, hosting probably moves away too. The method's comment only justifies the pause case, since a paused mobile app may never get a quit callback.

The fix is to guard the request with the pause argument and leave OnApplicationQuit alone, so quitting still leaves the lobby. I'll also update the summary to say the call does not run on resume. A test should check that a pause(false) call sends no LeaveLobby request and that pause(true) still sends one with the player's id, lobbyId and host flag.